In the self-test routine, the local variable holding the total calculation time should get a shorter name, in line with other local renames being made across the project. The self-test report text and the measured time range must stay exactly the same.

Right now the self-test takes a UTC timestamp at the start and another after the fixed-key check. It subtracts them and stores the result in `elapsedMilliseconds`, using `TotalMilliseconds`. That value is used once: the interpolated line "Calculation time total", a tab, a colon, the value formatted with `0.00`, then "ms" and a CRLF. After it come the dashed separator and the output of `Ecdsa.SelfTest()`. I only want a shorter local name, so I rename the variable and its one use together. I leave the expression, the format specifier and the literal text alone. The comment about the timing covering key generation through the fixed-key check, but not the Base58 round trip, stays true because neither timestamp moves.

The only real risk is a second reference to the old name elsewhere in the method. I still need to check for one, since the build would catch it, but a stale name in a comment would not. A test should capture the whole report and confirm the timing line still has the same label, tab, colon, two-decimal "ms" format and CRLF, with the separator and ECDSA section after it.